When a ship dies and the master respawns it, the ship's salvage state can carry over. On remote clients, a respawned ship can still count as salvagable even though it is back to normal. A respawned ship should start clean on every client, not only on the master.

The rpc_setState path in networkShip sets the state and colour. When the state is "normal", it swaps the damaged model for the healthy one and turns the lights on, but it never touches the salvage component. A ship that was marked dead, and probably became salvagable then, keeps that flag after it returns to "normal". Because the state arrives over RPC, the fix belongs in that shared "normal" branch: calling resetSalvage there runs the reset on the master and on every remote peer alike. I prefer that to resetting only in a master-side respawn routine, which would not reach the others.

In the multiplayer test I drive the destroyer through RPCs as if the remote master sent them: first "dead", then "normal", using its photonView viewID. Then I assert that salvage.salvagable is false. That checks the behaviour on a non-master client. One thing still needs a look: whether resetSalvage has side effects beyond clearing the flag.